The payment form's fields and controls have names that no longer match what they hold. The cash box, card-terminal box, transfer box, credit box, QPay amount box and discount boxes carry names such as logWatiSum, logDistSum, logQtyCalcEdit, amountCalcEdit, rlTranPrintFrom and logFullSum. The wallet-readiness flags, card-discount amounts and dataset table keys are just as misleading. Reading or extending the payment logic means tracing every name back to its meaning. Each field and control should be named for its role, and the form's behaviour, totals and discount rules should stay exactly as they are now.

The form handles discount cards, several payment channels and QPay/DigiPay setup. Almost every name in it hides its role. sumValue1 and sumValue2 hold the card's tulbur1 and tulbur2. logFullSum is the discount amount that the card logic caps at half of ceLogFullSum. logWatiSum, logDistSum, logQtyCalcEdit, amountCalcEdit and rlTranPrintFrom are the cash, card-terminal, transfer, credit and QPay amounts that RecalculateTotals adds into tbTulsunDun. iswaticash and useDeposit say whether QPay and DigiPay are set up. st_calcresult is the key of the POS-machine table handed to FChoosePosMachine. is_qp_tests and is_digi_tests are the keys of the merchant and merchant-accounts tables.

These names are the whole problem. Nothing computes wrongly, but each method forces the reader to map them by hand. I rename by role: cart_tulbur1 and cart_tulbur2, ceDiscountSum, ceCashSum, ceCardSum, ceTransferSum, ceCreditSum, ceQPaySum, isQPayReady, isDigiPayReady, st_pos_machines, st_merchant and st_merchant_accounts. ceLogVatSum is subtracted from ceLogFullSum before the card discount in RecalculateTotals, and it is subtracted from the percent base when discountBaseLessVat is set. It behaves like a line-level discount, so I name it ceLineDiscountSum and the flag discountAfterLineDiscount. The label lbl_is_watti and the button lbCashSum become lbl_wallets and btnWalletChoice, matching the wallet choice they belong to.

I could add comments next to the old names instead. The code already has many explanatory comments, though, and they end up fighting the identifiers. Comments that mention a field by name, such as the note on isQPayReady keeping its previous value or on ceCardSum becoming the sum of terminal rows, get reworded together with the rename so they do not point at names that no longer exist. The table-key fields keep their q.bv(...) initialisers untouched. Only the C# field names change, so the runtime table names in the DataSet and anything that reads them stay the same.

The rename must leave behaviour alone, and that covers several details. The half-of-total cap in both card paths stays. The rule that ceDiscountSum and calcEdit1 become editable again only when propert_load() returns false stays. The "fill remaining balance only when the box is zero" logic for cash, transfer and credit stays. Select(...)[0] against the POS-machine table still throws when a pos_machine_id is missing. The wallet-choice branches on the two readiness flags keep their exact conditions.

The rename reaches well beyond this file. The field declarations and the designer code that builds the controls need it. So do the discount percent and amount handlers, the credit-date visibility check, the pay-steps entry that focuses the cash box, and RecalculateTotals. The tests find controls by string name through E(form, "..."), so the control Name properties in the designer probably have to change as well, and every test string has to follow. A leftover old name would fail at runtime, not at compile time. I still need to search the project for any other reflection-based or string lookup.

The tests should fix the observable contract under the new names. Typing 35000 into ceCashSum against a 30000 sale should still give due 30000, paid 35000 and change 5000. The step-by-step sequence through ceLineDiscountSum, ceDiscountSum, ceOFSum, ceCardSum, ceQPaySum, ceTransferSum and ceCreditSum should produce the same due and paid figures as before. That proves each renamed box still feeds the same side of the totals.